The milestone rewards screen class does not build. Its GameMode property uses a Mode type that is never declared, and the screen's scene references (texts, buttons, progress bar, milestone list and scroll pieces) have no fields for the inspector to wire. Restore these declarations so the screen compiles and can be set up for both arena and gauntlet milestones.

MilestoneRewardsUI keeps a GameMode property of type MilestoneRewardsUI.Mode, but nothing declares that type, so the class cannot compile. The rest of the partial class probably also uses UI fields that have no declarations: title and score texts, the points icon, bank, continue, back and dimmer buttons, the milestone prefab, container, scroll rect and frame, and the progress image whose width follows the controller. RankedRewardsUI, GuildUI, GuildInfoUI and QuestUI get the same treatment, so I am filling in every missing member rather than trimming the code that uses them.

I am declaring Mode as a nested enum with Pit and Catacombs, because the property spells it as MilestoneRewardsUI.Mode and the screen serves arena points and gauntlet dungeons. The references become public fields so Unity serializes them. The working state (countingScore, the icon override, the list canvas group, the pending on-demand graphics list) stays private. milestoneBackgroundTints is initialised to an empty list so cycling through it never hits null. I still need to check that each name and type matches its uses elsewhere and that existing prefab bindings resolve. The real test is that the project compiles and that the screen opens in both modes with its rows and progress bar filled in.